The test XAppLoop_RuntimeErrorShowsItsTextAndEnds provokes its runtime error through the print library: open Tlač, choose Zobraz doklady, then press Zobraziť on the empty DMS list, whose select is NIL (BASE/14). That ties a test about the application loop's error handling to one particular defect in an unrelated screen. Once that screen is fixed or changed, the test no longer exercises the error path. The test needs a stable, self-contained way to raise a runtime error inside the loop, and it should still check the same outcome.

Today the action inside XAppSAkciou chooses the "_Tlač" menu item, calls BezOsoby, makes the modal DMS list press btnZobrazit, and then presses btnZobraz on the last TalmelorOkno. Any exception is passed to Application.OnThreadException, as WinForms would pass an event's error. The assertion expects the BASE/14 IVARGET text for EVC. All of this rests on the DMS list behaving badly when it is empty. That is a side effect of print-library code, not something the loop test owns, so the test is fragile.

A simpler trigger that still happens in real use is a message the shell does not understand. The print library sends report keywords of modules that are not present here, and that fails with "no exported method". I will keep BezOsoby and the try/catch into OnThreadException, and replace the menu and button steps with RT.Send(G.oShellOkno, "Najom_TalmelorSocDavka"). This needs no modal dialog and no OnShowModal hook. The expected box becomes "Error | BASE/13 no exported method NAJOM_TALMELORSOCDAVKA in class ShellOkno_external_class (SEND) Najom_TalmelorSocDavka => 1". The upper-cased method name and the external class name have to match what the runtime actually formats, so I should check that wording.

Everything else the test checks stays the same. Zaseknute is false, the error box carries the error's text, no box asks "ukončiť program", and the first shell window is closed. The comment above the test should describe the new trigger.